Tests start chapter 1's levels by calling the host's level loader directly, skipping Level Select, so they never exercise the path a player takes. That path includes the panel's Play button, energy spending, and opening menus that are already showing. The chapter-select test also still expects only four level panels, while Level Select should now list chapter 1's levels 1 through 20. Tests should start levels the way a player does.

Right now this test file keeps, among its private helpers, these two. Middle picks the centred chapter panel, which is the last child of the swipe area. ToLevelSelect boots to the menus, clicks that panel's Play button and waits for Level Select to be current and reachable. Other test classes each define their own Play that calls GameContent.PlayLevel directly. That skips Level Select, so one of them has to subtract the level's energy cost by hand. I want one shared route, so I'm moving Middle and a more general ToLevelSelect into the shared Game helper class. The new ToLevelSelect can take menus that are already open, and it skips the click when Level Select is already current. That lets a shared Play give the player every level up to n, then click that level's panel and wait for onLevelStart. Copies of the helpers left here would drift from the shared ones, so I'm deleting them. This file's remaining calls to Middle are unqualified, so I still need to check that they resolve to the shared version, probably through a static using of Game.

With Level Select now the real entry point, the Level Select assertion must match what it shows. It should expect the panels numbered 1 through 20 in order, not "1" to "4". The chapter display name stays "Chapter 1". The level and pause tests also move to Game.Play and drop the manual energy adjustment, since the game spends the energy itself. They dismiss tutorials and open pause through buttons too, so those tests should pin down the energy actually charged.